Several names in the main window's code-behind mislead readers. The shutdown handler is named as if it runs while the window is closing, but it is attached to the event raised after the window has closed. The Quick Sync radio button's name has its letters transposed, and the worker thread has a meaningless numbered name. The names should say what they are, with no change in behaviour.

The constructor subscribes a handler called formClosing to this.Closed, and that handler calls save_config_file(). Anyone reading the name would expect it to fire before closing, where it could cancel. It actually runs after the window has closed. So I am renaming it to formClosed rather than moving it to the Closing event. Moving it would change when the config is saved and could change behaviour, and I only want clarity. The radio button radio_sqv is used in three places: in the save path, which sets select = 1 when it is checked, and in two load paths, which check it when the stored value is 1. The name is probably a typo for QSV, so it becomes radio_qsv everywhere. The thread started in the drop handler when strFileName[0] is non-empty becomes work_thread. It is a local, so nothing else depends on it.

The radio rename has a dependency outside this file. The x:Name in the window's XAML probably declares radio_sqv and must change to match, or the build breaks. I also still need to search for any other references to the old name. To check the change, a save/load round trip should still store select 1 when the Quick Sync option is chosen and restore that choice. The config should still be written when the window closes.